Opening a recorded file from the client's Files tab plays it in the month grid player, and nothing checks that this path works end to end. The grid should list the file under the day it was recorded. Its interval should end at the file's last write time, to the millisecond. The player's export button should write the file's frames from its next whole second to its end, the same way the pool export already does for a live interval. Without this coverage, wrong file times or a broken export from a played file can go unnoticed.

The player tests already cover a recorded interval through FramePresentControllerPool. PoolExportWritesTheRecordedFramesOfTheIntervalFromItsNextWholeSecond records 500 frames from 10:00 and creates a player over the day. It starts a timer that waits for the export dialog to draw its previews, then exports the span between its fingers the way btnExport_Click would once the save dialog has given a name. After calling pool.Export for 5 s to 12 s, it counts the recorded frame marker in the written AVI and expects 151. None of this touches the other way in: a file chosen in the Files tab and handed to MonthGridPlayerForm.PlayFiles.

I want that path pinned down, and I want to reuse the export machinery rather than copy it. The dialog-watching timer, the finger lookup by reflection, the progress check and the Latin-1 frame count do not depend on how the dialog was opened. So I will move them into a helper that takes an Action to open the dialog and returns the count. The existing test keeps its setup and its 151, now passing a lambda that calls pool.Export. The new export test passes a lambda that performs a click on the grid's btnSave.

Setting up the file needs care. The recorder's output carries a "_0" suffix, but the comment I am leaving says FrameStream.ParseFileName reads only the name the 018 recorder gives, so I rename the file to drop the suffix. The move is also the recording's last write. Under Mono it leaves the creation time at the present moment, which is probably why the grid has to take the file's end from its last write time and not from its creation time. The grid builds a framePresentController internally. I pull it out through its private field and register it for disposal, so the player does not outlive the test.

The first test records 30 frames. It walks tvDeviceList down three levels to the single day node, checks that its Tag is Day, and checks that its single interval node's TimeSpanBound has a highBound equal to File.GetLastWriteTime of the file. Comparing to the millisecond matters here: 10:00:01.200 is not a whole second, and a rounding or truncation anywhere would show up as a mismatch.

The export test records 250 frames, which makes a file ending at 10 s. I expect 225 frames, from 1.00 s to the file's end. That matches the next-whole-second rule of the pool test, starting at the first second after the file's first frame. One edge case is the end of the span. The pool test counts the frame at 12.00 s inclusively, but here the file simply ends, so no frame beyond it exists to count.

Other code moves alongside this. The next-file lookup in the record stream now skips rows that name the same file again. A played file whose name appears twice would otherwise probably hand back itself as its own successor and loop at the end. The service tests also gain a check that the Files tab's date list for the camera returns today. I will keep these tests to observable results only: the tree's tags and bounds, and the number of frames written.